The swept-blade guard loop in the sword collision code is hard to follow because two of its locals have misleading names. The shield excluded from guarding is the lodge's target shield, yet it is called a "pull" shield. The other weapon's current pose is called `cur2`, which reads like a second copy of my own blade's `cur` and not a pose belonging to `other`. Anyone reading or extending the shield and blade crossing checks has to decode these names first. The locals should be renamed to say what they hold, with collision behaviour left exactly as it is.

The loop builds my blade segment as `cur`, then walks every other non-ranged `NetworkSword`. For each one it records that sword's pose, runs the swept checks against its stored previous pose `op` when guarding applies, and finally writes the pose into `m_OtherPrev`. The local holding that pose is named `cur2`, right next to `cur`, and the two hold different kinds of thing. `cur` is a blade segment with `basePt` and `tip`. `cur2` is a raw `Pose` that gets passed into `ShieldModel.Center`, `ShieldModel.Normal` and `Blade`. Naming it `otherPose` makes clear that it is the other sword's current pose and pairs it with `op`, its previous pose. The excluded shield is also misnamed. It comes from `sword.lodge.TargetShield`, and the comment says "the lodge's target shield". Calling it `lodgedShield` matches that comment better than `pullShield`.

This is a rename only. No condition, argument order or value changes, including the `12` step count, the `shield.radius + handling.bladeCollisionRadius` threshold and the `Correct` calls. I am not touching `op` or `op2`. Renaming those would widen the edit without clearing up anything the two new names don't already fix. Both renamed locals are method-scoped, so nothing outside this loop refers to them. The only risk is missing one use: `cur2` appears in the shield branch, the blade branch and the final `m_OtherPrev` write, and all of them must change together or the code won't compile.

Existing tests on blade-versus-shield and blade-versus-blade guarding should pass unchanged. If there is coverage for the lodge exclusion, meaning a lodged sword does not get corrected against its own target shield, that test is the one worth re-running, since it exercises the renamed comparison directly. No new test is needed for a rename.